Two analytics checks in GAManager still compare the event ID against the bare numbers 5 and 11. These should use the same named share types as the rest of the class, so that "Facebook_Sent" and "HouseConfig" keep firing for the right actions and are easy to read.

Two branches in GAManager pick an analytics event from a raw integer. A value of 5 logs the "Goal"/"Facebook_Sent" event, and 11 sends the two "AppUsage"/"HouseConfig" hits: one without a label for the total count, and one labelled with HouseModel. A reader cannot tell what 5 or 11 mean. The numbers also silently depend on the ordinal order of the ShareType enum. If ID is typed as ShareType, comparing it to a non-zero int literal probably does not compile in C# at all, so these spots need fixing either way. I'll compare against ShareType.Post and ShareType.StartConfiguration instead. I'm not casting or keeping the numbers, because the enum already exists and named members stay correct even if the enum is reordered.

I still need to confirm that Post really corresponds to the Facebook send and StartConfiguration to the house config. I also need to check that the other branches and callers pass ShareType values, and that the enum's underlying values make these the same cases as before. A test should call each method with ShareType.Post and ShareType.StartConfiguration and check the exact events logged. For StartConfiguration, that is both HouseConfig hits, the unlabelled one and the one labelled with the model.